Event listings parsed from the repository metadata show no usable time. The start and end minutes stored in the records are ignored, so visitors cannot see when an event begins or ends. Each event should show a readable time range such as "10:00 - 12:30", or only the start time when there is no end. Free-text hour values should still be shown, prefixed with "Horario: ".

Right now the loop over the metadata children fills hora_inicio and hora_fin from dc.horainicio and dc.horafin. There are probably also dc.minutoinicio and dc.minutofin elements, but they fall through to the default case and are dropped, so there is nothing to build a full time string from. I'll read the two minute fields into minuto_inicio and minuto_fin. Then, after the switch, I'll compose hora_completa whenever hora_inicio is non-empty. I join hour and minute with a colon and append " - hour:minute" only when hora_fin is non-empty. I still need to check that the event class has these new fields and that they default to empty strings, since the checks compare against "".

Some records probably hold text instead of a number in the hour field. Convert.ToInt32 inside a try tells the two cases apart, and non-numeric text falls back to "Horario: " plus the raw value. The rendering side also needs a look so that it outputs hora_completa. A test should pin both forms: "10:00 - 12:30" for an event with an end time, and "10:00" alone when there is no end.